The class stylesheet for templates is spelled one way in the admin code and another way in the files on disk and the URLs the pages load. On a case-sensitive file system or server, the existence check fails or the imported URL does not resolve. The result is that list and template previews lose the class-wide styles. The admin code should use the stylesheet's real name, "all.Css", everywhere.

Here the code builds the preview CSS. If the CSS does not already contain the import, IsNoClassCss is not "1", and File.isexist finds download + "Template/" + cssParentPath + "/Style/All.css", it prepends an @import of domainurl + cssParentPath + "/Style/All.css". The stylesheet name is hard-coded as "All.css". When the real file is named "all.Css", the check and the URL only line up with it where paths ignore case. So I'm switching all three occurrences here to "all.Css": the Contains check, the isexist check and the @import. That keeps the duplicate-import guard consistent with what gets written.

I could pull the name into a shared constant, but the literal is repeated across several other admin pages. Those include the template preview path taken when the action is not "install", which reads the stylesheet with ReadFile, and the code that creates the stylesheet from Basic.css. All of them must use the same spelling, so a new template gets the file that later checks look for. I'll keep the change a plain rename. Existing templates whose file is still "All.css" on a case-sensitive host would then stop matching, so their files probably need renaming too. A test should check that the import is added when "all.Css" exists and is not added twice.